When I drag a valve's DP from the simulation manager's tree onto the flowsheet canvas, the new variable reference box does not show kPa as its unit. If I then close the simulation and open it again, the box still does not show the variable's unit. A dropped reference should show the unit its variable is displayed in, both right after the drop and after the simulation is reopened. Without that, the value in the box cannot be read correctly, and the drag from the tree behaves differently from the other ways of placing a reference.

Today the tree's drag builds its text with DragDropService.GetVariableDragContent. The text is the row's primary key, "scalar" or "vector", and then the row's value, joined by '|'. On the canvas, the drop handler reads that text through VariableReferenceHelper.GetReferenceData. That helper takes Item1 as the full name and turns it into a path relative to the flowsheet, and it passes Item3 on. The reference is then created with whatever Item3 holds as its unit. So for DP the reference's unit ends up as something like "12.5" rather than "kPa". The helper's comment even calls Item3 the item's value, which hides the mismatch.

The clean fix is to make the drag carry what the drop expects. GetVariableDragContent should put variable.GuiDisplayUnits in the third part, the same way an element's drag does, and leave the row's value out. I could instead teach the drop handler to look the unit up from the variable it resolves. But then the text would still claim to carry a value that nothing reads, and other drop targets that take Item3 as the unit would keep getting the wrong thing. I'll keep the method's signature so the tree's caller does not change, even though the value argument is no longer used. I'll also fix the comments on DragDropService and the helper so that the third part is described as a variable's shown units. For parameters and plots, the third part still holds a parameter's value and a plot's name.

The second half is about reopening. A simulation that is opened again seems to keep a reference's unit only where the user chose one. So after a reopen, VarRefDisplayUnit can be empty, and VariableReferenceViewModel.SelectedUnit returns it as is, which leaves the box with no unit. Rather than rely on how the unit is saved, SelectedUnit should fall back to the unit its variable is shown in when the reference has none. That unit is referenceObject?.ServerObjectDisplayUnits. The null-conditional matters, because the referenced object may not be resolved yet, and then the result is null rather than an exception.

For edge cases, GuiDisplayUnits is only filled once the variable's data points are subscribed, as the tree does when it shows the row. A drag made before that would probably carry an empty unit. With the fallback in SelectedUnit, the box still shows the variable's unit in that case. A unit the user chose on the reference keeps priority, because the fallback only applies when VarRefDisplayUnit is null or empty.

The test should follow the real path as closely as it can. I'll create a simulation and add a Lib:process.Valve. Then I'll set up monitoring for the model the way the tree does, subscribe DP's data points, and wait until GuiDisplayUnits is set. I'll build a VariableViewModel row, produce the drag text from it, parse it with GetReferenceData, and call CreateReference at a point.

The test should check two things. First, the box's shown unit, read through a VariableReferenceViewModel on the confirmed reference (ObjectId > 0), is "kPa". Second, the reference's own "VarRefUnit" as the session carries it is also "kPa", and both are polled until the shown unit is "kPa". After closing and reopening the simulation, the shown unit on the new MainFlowsheet must still be "kPa". That last check pins down the fallback rather than the saved unit.